Speed filter values read from URLs come out wrong. The value after a filter's start pattern is cut at the next "/", but filter segments now wrap their value in parentheses, such as "/(…)". Filter values need to be read out of their parentheses correctly.

The helper finds the start pattern in the input string. It takes everything after it and truncates at the first "/". If there is no "/", the rest of the string is kept. That fits the old layout, where a value ran until the next path separator. The URL format now encloses a value in "/(" … ")", so cutting at "/" keeps the closing parenthesis and anything up to the next segment. I will end the substring at the first ")" and update the summary to describe that.

Callers probably now pass a start pattern ending in "(". Other factories or URL builders probably need to emit the new format, and that still needs a look. The first ")" is used, so a value containing ")" would be cut short. A missing ")" still returns the whole remainder. Tests should check a value followed by further segments, a value at the end of the string, and a missing closing parenthesis.